The new comparison and seasonal chart types need their data series filled from query results. Those results can contain empty cells, and the series code must find where a label sits in a list of names. An empty cell should count as zero rather than stop the chart from being built.

Today clsDataSeries tracks running max and min as values come in, but it has no common way to turn a query cell into a number. Converting a DBNull cell with CDbl throws, so any series built from a sparse result set fails. The new ChtType members, from CompCO2 through MEUSCPercentChange, will probably hit exactly those gaps. Filling the series also needs the position of a category name in a string array, with -1 meaning "not present".

I'll add two small private shared helpers in the class instead of repeating null checks and lookup loops at each call site. One returns 0 for Nothing or DBNull and CDbl otherwise. A non-numeric string still throws, and I want that. The other wraps Array.IndexOf rather than a hand loop. That makes the match case-sensitive and returns the first index when a name appears twice. A Nothing array would throw, so callers must pass a real one.

Tests should pin down:
- DBNull and Nothing give 0, and a boxed number keeps its value.
- The lookup gives the first index, or -1 when the name is absent.

Because the helpers are private, these checks have to go through the series-building code that uses them. The calling code for the new chart types still needs a look.